The test constructors for DebKredStamm, and for several other test classes, each build the AdressStamm table themselves with a hand-copied CREATE TABLE and ALTER TABLE. That copy can drift from the real schema and clashes once the test database already has the table. The tests should rely on the shared test database's AdressStamm and only insert the rows they need.

Today the constructor of DebKredStammTests sets the de-AT culture and registers the Application.Idle handler. It then runs a CREATE TABLE AdressStamm with every column, an ALTER TABLE adding AdrSubBnSammelkonto TEXT(10), the insert of address 7 'Maier', and the AdDaten insert for 4711. The comment credits updates 52 and 108 of the program for the table. This only works if the table is missing from the test database. Other test classes are being changed the same way: HeStamm, AdressLabel, Verstaendigung and BkAbr drop their own CREATE and ALTER statements. Verstaendigung also switches its setting 665 from an INSERT to an UPDATE. So AdressStamm is probably now part of the base test database, and a second CREATE would fail. I should check where that base schema is built and confirm it includes AdrSubBnSammelkonto.

I keep the positional INSERT with the trailing empty string for AdrSubBnSammelkonto, as AdressLabelTests also does, rather than switching to a column list like HeStamm. The values already match the schema after update 108, and 20 values still fit if that column is last. The AdDaten insert stays as it is. A test run should show that the constructor no longer fails on an existing table. It should also show that address 7 is still found with AdrEndDatum 12/31/2999, so the debtor/creditor lookups for AdNr 4711 resolve to 'Maier'.